When converting schema-layout `.t` files, the library table comes out wrong. Every `t_uuid` element, including the record's own uuid, produces a library row. The real `t_tags_uuid` entries are never picked up. The library CSV should list exactly one row per `t_tags_uuid` element, paired with the record's uuid.

In the schema-layout branch, `VB_LIBELEMENT_tags_uuid` holds the pattern `<xs:element_name="t_uuid" type="xs:string">`. That is the same element name the record's own uuid uses. The scan that starts from `tagLength = Strings.Len(VB_LIBELEMENT_tags_uuid)` therefore matches the record uuid, and the existing comment even admits that every `t_uuid` element yields a library row. Meanwhile, the `t_tags_uuid` elements that should feed `_libtable.csv` are skipped entirely. The plain-tag layout already uses `<t_tags_uuid>` via `VBuuid`, so the schema pattern simply has the wrong element name.

The fix is to point the pattern at `t_tags_uuid` and update the comment to match. I'm changing only the constant, not the scanning logic, because the length is derived from the string and the rest of the loop should follow. That derivation still deserves a quick check.

A test should use a schema file with one `t_uuid` and two `t_tags_uuid` entries. It should assert that the libtable holds exactly the two tag rows keyed by the record uuid. The main and tag tables should stay correct.